The Paint Shop Pro image reader works, but most of its header, layer and channel fields carry placeholder names such as Reserved2, Flags, Version, Bounds, Group, Offset and Compression, or Bit0…Bit31 for the content bits. Several of these names are wrong about what the field holds, and `opaque` means the opposite of what the code does with it. This makes the validation rules and the debug log hard to follow and easy to break. Please give everything names that match the PSP file format's meaning, with no change to how files are parsed or checked.

The reader parses a general image attribute block into `ImageInfo`, one layer block into `LayerBlock`, a small bitmap info structure it calls `LayerHeader`, and per-channel headers into `ChannelHeader`. It reads the fields in a fixed order. The names don't describe the data. The uint I call `Flags` is really the graphic contents bitfield. `Version`, which must equal 1, is the layer count. `Reserved2`, which must be 0, is the greyscale flag. The pair `ExtraDataLength`/`ExtraDataOffset` is really total size and active layer. The enum `ImageFlags` lists bare bit numbers, even though each bit has a defined meaning: raster layers, vector layers, adjustment layers, thumbnail, thumbnail transparency, composite, composite transparency, flat image, selection, floating selection and alpha channels.

The most misleading name is `opaque`. It is true when the 268435456 bit (the flat image bit) is clear. When it is false, the buffer is pre-filled with white. In the bitmap validation, the true case requires two bitmaps and the false case requires one. So true really means a layer that carries a transparency mask alongside the image, and I'll call it `hasMask`. On the layer side, `Bounds`/`ChannelBounds` become `ImageRect`/`SavedImageRect`, and `MaskBounds`/`ClipBounds` become `MaskRect`/`SavedMaskRect`. The run of Reserved bytes becomes transparency protected, link group, mask linked, mask disabled, invert mask and blend range count, and `Blend` becomes `BlendMode`. In `LayerHeader`, `Type` is really the bitmap count, so the class becomes `LayerBitmapInfo`. In `ChannelHeader`, `PixelCount`/`Offset`/`Compression` are compressed size, uncompressed size and bitmap type.

I'm choosing a straight rename over any restructuring. The code suggests tempting extras, such as replacing the numeric bit literals with the `GraphicContents` members or reworking the Extra1…Extra10 arrays. I'm leaving those out so the change stays purely mechanical and easy to verify. The literals, such as 268435456u and 2147483648u, stay exactly as they are, and the enum values keep their numbers. Only the member names change. `Rect2`, the field types and the read order all stay the same, so every byte is still consumed as before.

Some spots need care. `ReadRawChannel` and `ReadRleChannel` receive what was `PixelCount` and will now receive `CompressedSize`. It is the same field read from the same position, so the value passed is unchanged. I should still look inside those two methods later to confirm they treat it as a byte length and that the name fits. The check that `BlendRangeCount` is 0 and the check that `LayerCount` is 1 keep their existing error strings. The bitmap-count checks of 2 and 1 keep their branch order under `hasMask`.

Besides the fields, a few other pieces need renaming: `ValidateLayerHeader`, `ReadLayerHeader` and `LogLayerHeader`, plus `LogFlags`, which becomes `LogContents` with its parameter. The `hasMask` parameter also has to be threaded through `ReadBlocks` and `ReadLayerStart`. The logging methods keep their `StringTable` indices and part ordering, so the log output is unchanged. All the nested types are private, so nothing outside the class should be affected. A project-wide search is still cheap insurance against a reflection or serialization dependency on the old names.

A test should pin down behaviour equivalence. Read a flat-image sample and a sample with the flat bit clear, then compare the pixel buffers with what the reader produced before. Pixel-for-pixel equality is the key check, including the white pre-fill in the flat case. Inputs with a nonzero greyscale byte, a layer count other than 1, a missing raster-layers bit, the alpha-channels bit set, or a nonzero blend range count should still throw the same `EngineException` messages. With debug output on, the logged text should match the earlier output exactly.